Quizmaker's media commands, and other commands that call sibling commands by name, need to reach the design framework's shared command registry. Lookups such as RibbonSwfFromFile and DecisionMediaImage should find Quizmaker's own command wherever it replaces the framework's, so these chained actions keep working.

This command opens a "Change Media" history transaction and runs RibbonSwfFromFile to import a file. It then walks the current slide's shapes to find the new SWF, commits, and refreshes DecisionMediaImage. Both calls use a bare `Command.GetCommand`. The registry now lives in Zaldaren.Design.Commands as a sealed `Command` class. It registers command types by attribute name or by class name without the "Command" suffix, and a later assembly overrides the framework's entries. Inside namespace Zaldaren.Quizmaker.Commands, the bare name `Command` probably resolves ambiguously, or to some other `Command` type reached through the using directives. Some sibling files drop `using Zaldaren.Quizmaker.UI`, which hints at that clash.

I qualify each call as `Design.Commands.Command`, which binds through the enclosing Zaldaren namespace. Renaming a type or adding an alias would touch more files. I apply the same qualification in every Quizmaker command that chains to another. Note that `GetCommand` returns null for an unregistered name, so these calls would throw if Quizmaker's assembly were not loaded into the registry; whether startup loads it still needs a look. A test should confirm that running this command resolves RibbonSwfFromFile and DecisionMediaImage to Quizmaker's overriding types, not the framework's.